The tests for the Windows library check that calls succeed but miss what a user would notice. Nothing checks that the splash title is painted, that the substitution editor refuses bad pairs yet stays open, that its dialogs are released once answered, that Help opens the help page, or that a picture can be cleared and drawn on again. Window and column memory is only tested by calling the settings class directly, not across two runs of the example program. Nothing checks that "already running" detection finds another copy of the same program and nothing else. These gaps should be covered.

Today the splash test stops at checking that `lblStatus.Text` holds the new status. A label can hold text and still draw nothing, so I want to capture the screen area under `lblApp` and require at least one pixel darker than 0.6 brightness. That shows the title really reaches the screen. A strict colour match would break with font smoothing, so any dark pixel is enough.

In the substitutions test, the add and edit dialogs are only driven along the happy path. I want to open the add dialog once and try several pairs it should refuse: an empty look-for, a look-for equal to the replacement, and probably a blank one of only a space. Each attempt must raise exactly one message box, answered with OK, and the dialog must stay open so the next attempt can run. Cancel then ends it. Help must open the help index under `App.App.Path`. The dialog returned by `WithDialog` for both the add and the double-click edit paths should be disposed afterwards. That means `WithDialog` has to hand back the form it found. I still need to look at how it does that. The double click currently calls `OnDoubleClick` through inline reflection, and YNotesTests has its own private `Raise` for the same job. I will use one shared `Raise` in the UI module and remove the private copy.

For the picture, one drawing proves little about state. After the existing checks I will call `Cls`, draw a red line across row 50, and check the pixel at (100, 50) in the current `Pic.Image`. That shows clearing leaves an image that can be drawn on again.

The window test builds a `clsSettingsWin` over a private `clsSettings`, saves to a temp file and reloads. That checks the class but not what a user sees, which is the example program's window job coming back where it was left. I will run `WinExample.Program.Main({"window"})` twice, catching its form with `WithDialog(Of Form)`. In the first run I set the bounds to (40, 50, 400, 300), widen column 0 to 140 and move column 1 to the front. In both runs I record the bounds and columns, then close the form. After the second run those values must still hold, which only happens if the job stores on close and reads on open. This relies on the job's form containing a single ListView and storing under the name "Example", so I clear "Example" at the end to leave nothing for other tests. The maximized-state check stays, but against the shared `cSettingsW`.

The menu example test only echoes enabled flags. I am replacing it with a test of instance detection, which can only be tested across processes. I run the built example under mono with "instance" and expect `AlreadyRunning=False`. Then I start a second copy with "delay 5", wait a second for it to come up, and expect `AlreadyRunning=True`. The first run, with no other copy alive, guards against a check that matches any mono process. The other copy is killed in `Finally` so a failure does not leave it running.

Running a process while keeping windows pumped is what YNotesTests' private `Run` already does. That helper should move into the shared UI module next to `Raise`, so both test classes use one copy. YNotesTests also needs a look so it still compiles against the shared helpers.